When the boss dies, its death keeps running every frame while its health stays at or below zero, so the death sound repeats. A boss that was about to attack also still attacks after dying. It should die exactly once and stop attacking.

Right now `Update` calls `UpdateHUD`, which checks for death. Its own doc comment says Death runs on every frame while health is at or below zero. Each time, Death plays `PlayBossDeathSound`, plays "Die" and destroys `bossHUD`. Nothing stops the rest of `Update` either, so the attack logic still runs in the same frame the boss dies and in every frame after. I could add a separate dead flag and check it in several places. It is simpler to have Death set `enabled = false`, so Unity stops calling `Update`. I also need `Update` to return right after `UpdateHUD` when the component is disabled, because the frame that kills the boss would otherwise fall through to the attack code. I should update the doc comment to match. `DieFuc` probably fires from an animation event, and whether it still runs on a disabled component needs a look.

The test should put the boss on the edge of attacking by setting `_idleTimer` to `_idleTime`. Then it deals enough damage to kill and runs some frames. It should record only the sound output produced after the kill and assert exactly one BossDeathSound line and no "Lighting" line, since that sound probably belongs to an attack. The existing checks that the game finishes and `creatorPanel2` appears must still pass.